Pausing and then resuming a level brings back the joystick and mode controls. The minimap and the car and robot switch buttons stay hidden, even if they were visible before the pause. After resuming, the HUD should look exactly as it did before pausing, so the player can still switch modes and navigate.

PauseButton_OnClick hides MiniMap, RCC_UI, robot_UI, both switch buttons and the joystick. ResumeButton_OnClick restores only the controls chosen by hasSwitched: robot_UI and joyStick for the mechanic, RCC_UI for the car. Nothing turns the minimap or the switch buttons back on, so a button that finished work had shown is lost after any pause. I can't re-enable them unconditionally on resume, because their visibility depends on game progress. For example, the car switch appears only once the work is done. So pause records their activeSelf into private fields before hiding them, and resume sets each one back to the saved value. This also means a button that was hidden stays hidden.

The existing test has to cover this. Before pausing it activates carSwitchButton. It checks that the button is hidden while paused, shown again after resume, and that robotSwitchButton stays off. For the car half, calling LevelObjective_ForCarOkButton probably turns the minimap on, so after the pause and resume the test should assert that both RCC_UI and MiniMap are active.